In the history-group grid, deleting a group leaves its row on screen, and later edits can land on the wrong group. After a delete, the grid row index no longer lines up with the row in the data table. Editing a cell below the deleted group then writes to the neighbouring record or is silently dropped. A value picked through the item selection dialog is put into the cell but never reaches the data table. Deleting should remove the row from the grid, and every edit, typed or picked, should update the matching group until the user saves.

Right now AfterEdit maps a grid row to a DataRow by taking m_dt.Rows[lastModifiedRow-1]. The loop that fills the grid has a comment stating that offset. That holds only while the grid and m_dt.Rows stay in step. TSBtn_DelHisGrp_Click calls DeleteRow(szGrp) and enables the save button but leaves the grid row in place. The deleted DataRow stays in m_dt.Rows marked Deleted until AcceptChanges. So after a delete, the stale grid row maps to a Deleted DataRow, and the existing RowState check makes the edit vanish. If I take the grid row out, every row below the deleted one is off by one whenever a deleted row sits above it, and edits go to the wrong DataRow.

I'll have the delete handler remember Selection.r1 before calling DeleteRow and remove that grid row only when DeleteRow succeeds. In AfterEdit I'll find the DataRow by counting only the non-Deleted rows in m_dt.Rows until the count reaches the grid row. I'll return null if there's no match and treat null like a Deleted row. I don't want to call AcceptChanges or rebuild the grid after each delete, because the pending deletion still has to be written out on save. A linear scan is fine for a grid this size.

The AfterEdit bound still compares against m_dt.Rows.Count, which includes Deleted rows. The new lookup's null return covers any grid row beyond the live rows. I'll update the fill-loop comment so it describes the new mapping. For the picker path, the handler writes itemID into the cell directly, so AfterEdit never runs. I'll call c1FG1_AfterEdit(sender, e) right after that write, which probably works because the event args share the same row and column shape, though I should confirm the types line up. Tests should delete a middle group, edit the row below it, and confirm the right DataRow changes. They should also confirm that a value picked in the dialog ends up in m_dt.